When the node graph is regenerated, the old nodes linger until the end of the frame. Their colliders can then block placement and linking of the new nodes. Old nodes should be gone before the new ones are built. Separately, the forward-space countdown should begin one level later than it does now.

Both regeneration paths loop over existingNodes and call Destroy on each one. The existing comment already says the problem: Destroy is deferred to the end of the frame. That means the old nodes' colliders still exist while the new nodes are placed and linked in the same call. Any overlap check or link raycast can hit a stale collider. Switching to DestroyImmediate removes the objects, and their colliders, before generation continues. Another option is to disable the colliders or deactivate the objects first and then call Destroy. That is more code for the same effect, so I will use DestroyImmediate and rewrite the comment to match. I still need to check that nothing iterates or references those nodes after this point in the frame. I also need to confirm that existingNodes is a snapshot array and not a live collection, because destroying entries while looping over a live collection would cause problems.

Separately, the fwSpace decrement currently runs when level > 1. It should only start when level > 2, so level 2 no longer reduces fwSpace. A test should regenerate over an existing graph and assert that the new nodes are placed and linked as they would be on an empty scene. It should also check fwSpace at levels 2 and 3.